The material application categories have been renamed and regrouped: roof solids now fall under a general roof members category, and fascia, roof joist and ceiling joist are named to match. The roof solid display properties still refer to the old names, so the code no longer builds. Update them to the new names with behaviour unchanged: the same material category resolution, the same post-load category substitution, and the same member-analysis applicability check.

The roof solid properties ask GenericEntityPropertiesHelper.GetApplicableRoofSolidMemberMaterialAppCat for the current category in three places. The first is the static _memberAnalysisInfoApplicable, which compares the result with the fascia category. The second is the post-deserialization step, which rebuilds Material through DesignMaterialSelection.NewInstanceSubstituteCategory. The third is the getter that computes materialAppCat before it branches on IsGenericMaterial. All three pass MaterialApplicationCategory.RoofSolid, and the flag compares against RoofFascias. Those members are now RoofMembers and Fascia. The joist properties are updated the same way, using RoofMembers_Joist and RoofMembers_Joist_Ceiling, and the spacing code switches to Units.LengthUnits. So this is a rename across callers. I only swap the identifiers and keep the same calls and the same comparisons. I don't add mapping shims or aliases for the old names. That would leave two vocabularies in use, and the helper already decides which category actually applies.

The main risk is persisted data. If saved files or settings store these enum values by name rather than by number, old selections could fail to load. I still need to check how DesignMaterialSelection serializes its category. The substitution after load partly covers this, because the material is rebuilt under whatever category applies now. A test should check three things. The default material resolves to the helper's mapping of RoofMembers. A deserialized selection saved under another category ends up with the current one. IsMemberAnalysisInfoApplicable gives the same result as before for each helper configuration.